When a session ends, the file saved to the temp folder is named only after the process id. Several saves from the same process then get the same name and overwrite one another. Each save should get its own file. Separately, the save-modified prompt form is never disposed after it closes, and it should be.

While ProcessingEndSession is set, the save path is built under Path.GetTempPath() in a "temp" folder. The name is just the current process id plus the OblaLio file extension. The comment says this keeps names unique between processes, and it does. But if end-session processing saves more than one document in the same process, every save gets the same name and each one overwrites the last. I'll join the process id with Guid.NewGuid() in "N" format, separated by an underscore. Keeping the id makes it easy to see which process wrote a file. The GUID keeps names distinct within one process. I'll rewrite the comment to match.

In the prompt path, SaveModifiedForm is created and ShowDialog is called on it, but the form is never disposed. A modal form is not disposed automatically when it closes, so its handles stay alive until finalization. I'll wrap the form in a using block and return the dialog result from inside it.

A test should save two documents during end-session processing and check that both temp files exist with different names.